The Windows sync settings view model no longer builds against the current StripLib. The library's status and sync-type enums now use different member names, and this file still refers to the old ones: `ResponseStatus.OK`, `AuthenticationStatus.Success` and `SyncServiceType.Desktop`. It also imports the `Evvefen.StripLib.Helpers` namespace, which it probably no longer needs. The file should compile again and behave exactly as it does today. The Codebook Cloud management links, the signed-in state, the Desktop Wi-Fi sync option and the account label should all keep working the same way.

Right now the view model checks three things by name. It fetches the data and account management URLs and assigns each one only when its status is `ResponseStatus.OK`. It sets `CodebookCloudAuthenticated` by comparing the authentication result to `AuthenticationStatus.Success`. It builds the Desktop Wi-Fi option and the account-label switch around `SyncServiceType.Desktop`. Elsewhere in the app, code already compares against `ResponseStatus.Success`. The neighbouring files are being moved to these names too. So the library's vocabulary is probably now `Success`, `Authenticated` and `WiFi`, and this file is left behind.

I will rename the references in place and not touch the logic. I could instead put obsolete aliases back into the library. That would keep two names for one state and let stale call sites linger, so I'm keeping the single set of names. The renames must keep the exact meaning. Each URL is still assigned only on a successful response; otherwise the property keeps its previous value, which is null on first load. The authenticated flag is still set before `AccountPathText` is raised, because that getter reads it. In the account-label switch, `WiFi` must fall into the same branch as `None` and return an empty string, just as `Desktop` did. The Desktop Wi-Fi option should keep its `Resources.DesktopWiFi` label, but its support check now asks the installation about `WiFi`. I'll also drop the `Helpers` using. It's worth confirming nothing in the file still depends on that namespace.

A test should pin down several things. A successful response sets both management URLs. A non-success response leaves them unchanged. An `Authenticated` result sets `CodebookCloudAuthenticated` to true. Choosing the Wi-Fi service produces an empty account label. The option's enabled state should follow `SupportSyncServiceType(SyncServiceType.WiFi)`.